Streak and pulse notes skip the shared note setup when they start and never play the deactivation voice clips when they are disabled. Notes synced to every second bar also get no wait at all. All note types should share the base behaviour and time correctly.

BaseNoteScript has a private Start that resets interacted and changeState. It also has a private OnDisable that plays m_VocoloxClipsOnDeactivate. StreakNoteScript and PulseNoteScript each declare their own Start and OnDisable, and Unity runs only those. The base versions are hidden and never run, so those notes start with stale flags and stay silent on deactivation. I am making the base methods protected and calling base.Start() and base.OnDisable() first in each subclass. Calling them first lets subclass work, such as ResetVariables, run after the shared setup. Turning them into virtual overrides would also work, but it would mean changing every subclass signature. The explicit base call is the smaller fix. Other subclasses still need a look for the same hiding problem.

The wait-factor switch gives SECOND_BAR no case, so its factor stays 1 and the wait comes out as 0. Factors are counted in beats at four beats per bar, so SECOND_BAR should be 8. The streak note's state switch also has to use NoteState.Inactive instead of Unused, which is probably the enum's current name. Tests should check three things: disabling a streak or pulse note plays the deactivate clips, Start clears interacted on those notes, and SECOND_BAR uses a factor of 8.